The address-book import code validates both the header row and each data row of a CSV file. Both checks track their result in a local named `flag`, but the meaning is opposite: in the per-row check it is true when the row has problems, and in `CheckHeaders` it is true when the headers are fine. Anyone reading or changing these methods can easily misread which way the result goes. The local names should state their meaning so the two validators read clearly. Import behaviour and the messages users see must stay exactly the same.

There are two validators here. The per-row one takes a `Row` and an `allowBlankLocationBarcode` option. It starts `flag` at false and sets it to true for each problem it finds: a blank Address Name, a blank Location Number (unless blanks are allowed), a blank Street Address, City, State/Prov, Country or Postal Code/Zip, a blank account column when `IsAccountSpecifiedInFile` is set, or a country that is not in `CountriesRegions.Countries`. It then returns `flag` along with the list of messages. `CheckHeaders` works the other way. It starts `flag` at true and sets it to false for each header that does not match, and also when reading the file throws. Its return tuple already calls that element `headerOk`.

The trouble is only in how the code reads. The same generic name carries opposite polarity in two methods that sit next to each other in the same class. Because of that, the line `if (!flag)` in `CheckHeaders`, which adds the localized "format errors in file header" message at position 0, only makes sense after you find out how `flag` was set. A maintainer who copies logic from one method into the other could easily flip the meaning by mistake.

I plan to rename the locals only. In the row check the local becomes `failed`, which matches its meaning: true means the row has at least one problem. In `CheckHeaders` it becomes `headerOk`, the same name as the tuple element the method already declares, so the local and the returned value match. I considered making both methods use the same polarity, for example having the row check return "ok" as well. That would change what callers get back, and every caller would need its check reversed. That is a behaviour change with risk, which does not belong in a readability cleanup. Renaming keeps every return value exactly as it is.

Every assignment and every read has to move together. That covers the eight blank-field branches and the country branch in the row check, plus its return. In `CheckHeaders` it covers the nine header-mismatch branches, the `!headerOk` guard before the header message is inserted, the assignment in the `catch` block, and the final return. If I miss one reference, the build fails, so the compiler catches partial renames. The log messages and user-facing strings stay as they are, including the account-header message that mentions 'AccountId'. These are local names only, and the tuple shapes do not change, so no other code needs editing. Callers probably read the results by position or by the tuple element names, and neither changes.

One detail to keep in mind is that the country check runs even when the country field is blank. In that case the row gets both the "Country is empty" message and the "MUST be one of" message, and the result is true either way. Renaming does not affect this, and I am not changing it here.

Tests should confirm that behaviour is unchanged. A row with several blank required fields should return true with one message per blank field. A fully valid row with a known country should return false with an empty list. A blank Location Number should be accepted when `allowBlankLocationBarcode` is set. For headers, a file with correct headers should return true and no messages. A file with one wrong header should return false, with the localized file-header message first, followed by the "Found … - should be …" text. A file that cannot be read should return false with the "Unable to read the file" message.